Saving a K-13 template in the settings form can corrupt subject codes. Any ticked subject whose code contains "010" is stored with that part changed to "10", so the template no longer points at the right subject. Codes must be saved exactly as ticked, while the tenth ticked subject still lands in the mapela10 column.

At present the loop over the ticked subjects builds strA as a run of ", mapela0<n> = '<code>'" pieces. The column for the tenth position comes out as "mapela010", and the table's column is mapela10. The update statement fixes this by calling Replace("010", "10") on all of strA. That replace also reaches the quoted subject codes sitting inside strA, so a value like a code ending in "010" is silently rewritten. The fix belongs only on the column name.

So I apply the replace to the built name ("mapela0" & nomor) inside the loop, before the name is joined to the value. The update then uses strA as it is, and the comment there about the tenth subject moves to the loop. I do not switch the values to "?" parameters. The rest of the statement binds by position and needs a fixed order, so that is a bigger change. Columns 11 to 14 are named mapela011 and the like, and they do not contain "010", so they are unaffected. Skipped items still advance nomor. A test should save a template whose ticked subjects include a code containing "010". It should check that the code is stored unchanged and that the tenth ticked subject is written to mapela10.